Disposing the IVA view models leaves event handlers attached to calibration objects and receivers, so disposed models keep reacting to status changes and can't be collected. Dispose should detach every subscription each model made, not only the port DeviceChanged handler.

Right now both Dispose overrides only unhook DeviceChanged from their ports. The first model also subscribes OnStatusChanged to m_iva.Calibration.ReferencePlaneStatusChanged. The second subscribes OnReceiversChanged to each port device's IVA.Calibration.Transometer.ReceiversChanged and OnStatusChanged to StatusChanged on m_rx0 and m_rx1. None of these are removed. The calibration and receiver objects outlive the view models, so they keep references to disposed models and keep invoking their handlers. That leaks memory and probably runs stale UI logic.

The fix is to mirror those subscriptions inside Dispose. m_iva, port.Device, m_rx0 and m_rx1 can all be null when no device is attached, so each unhook needs a null check. I still need to confirm the subscribe paths match exactly. In particular, ReceiversChanged is reached through port.Device at the moment Dispose runs, so if the device has since changed, OnDeviceChanged must already have moved that subscription. A test should dispose each model, then raise the status and receiver events, and check that no handler fires.